The inventory panel script has naming and style noise that makes it harder to read next to the other UI panels. A private field has an awkward "auxiliar" name and no underscore prefix like the other fields. A local variable uses the underscore prefix meant for fields. There are also redundant casts on Instantiate results and a needless ToString on a value that is probably already a string. I want these cleaned up to match the conventions being applied across the panel scripts, with no change in what the inventory panel does at runtime.

Today the panel keeps a private int, refAuxiliarPrimeraSeleccion, starting at 0. While it builds the item buttons, it stores the reference of the first item whose _cantidad() is above zero and calls ActualizarInformacion with it. Every other field in the class uses a leading underscore, such as _textoNombreitem and _recBackNegro, so this one stands out. "Auxiliar" also says nothing about its role. I'll rename it to _refPrimeraSeleccion and update all its uses inside the loop. In the rune branch of the information update, the cast result is held in a local called _runa. That underscore suggests a field, so it becomes runa, and its four uses (the three FactoryCrearRuna arguments and ActualizarSimboloYValorEstadistica) follow.

Both Instantiate calls, in FactoryCrearPanel and for the button, wrap the result in an explicit (GameObject) cast. Unity's generic Instantiate overload already returns the type of the original. Passing a RectTransform as the parent works as a Transform, so the cast is noise as long as the prefab arguments are typed GameObject. prefab clearly is. I still need to check that _botonPrefab is declared as a GameObject and not as Object. If it were Object, dropping the cast would stop the file compiling. I'm doing the same cleanup in the sibling panels, such as dropping "as GameObject" in PanelPrenivelInfo, so the style stays consistent.

For _textoValorEstadistica.text, the value is already being assigned to a string property after the switch, so texto is probably a string and ToString() adds nothing. There is one subtle edge case. If texto could ever be null, ToString() would throw today, whereas a plain assignment would just set the text to null. I'll check that every branch of the switch assigns texto, so the two forms behave the same.

Nothing outside this class should reference the private field or the local, so the renames stay local. I'll still search the project to be sure. This is a pure refactor, so there is no new behaviour to test. What should hold is that the project compiles. When the inventory opens, the first item with a positive quantity should still be selected and its details shown. Selecting a rune should still build the rune visual and show the right statistic symbol and value.